Several lookups check whether a column is NULL by comparing the field value against DBNull.Value with == or !=. How that comparison behaves depends on the static type the recordset indexer returns, so it can be a plain reference check, a compiler warning, or worse. I want one NULL check that behaves the same everywhere, with NULL still yielding "" or the existing default.

Right now the BIC, account-owner KEY and OUTPUT lookups test for NULL with `rs["COL"] != DBNull.Value`, then cast to string and trim, falling back to "". Whether `!=` does what we expect depends on what `rs[...]` returns. Code elsewhere calls `.Trim()` directly on `rs[0]` and `p_oRs[...]`, which suggests the indexer probably returns something late-bound. In that case the operator is resolved at runtime against the actual value, and a string compared to DBNull may not bind cleanly. Where the indexer returns a plain object, it is only a reference comparison that happens to work. `DBNull.Value.Equals(x)` is an ordinary method call and gives a true/false answer for any argument, so I'm switching to it. I'll apply it the same way in the SqlDataReader and recordset mappers so there is a single idiom.

The `DALLEMEX.Utility` using looks unused in this file. I still need to confirm nothing here depends on an extension from it before dropping it. Tests should check that a NULL BIC, KEY or OUTPUT gives "", that padded non-null values come back trimmed, and that an empty recordset leaves the outputs as they were.